Property sheets for text label nodes and named nodes cannot subscribe to a rectangle's value-changed and state-changed notifications through the rectangle base class. Without that, the sheets never learn when a node's rectangle is moved, resized or changes state, and their displayed values go stale. The base class needs a public way to attach and detach such handlers.

The property sheets in TextLabelNode and NamedNode bind and unbind by casting their node to RectangleBase and calling AddValueChanged, AddStateChanged and the matching Remove calls with a RectangleChangedEventHandler. The class already raises ValueChanged and StateChanged events. What is missing is a public add/remove pair for each one that takes Abstractions.RectangleChangedEventHandler. I'll add four thin methods that do += and -= on those events. They are better than exposing the event fields directly, because callers already use method calls and the same pair style as AddChanging and AddChanged on the described item.

Edge cases: removal relies on delegate equality. NamedNode builds a new handler instance from the same method in Unbind, and that still matches the handler from Bind. Removing a handler that was never added is a no-op for events. A test should bind a sheet and change the rectangle's value and state, checking that the handlers fire. It should then unbind and check that they no longer fire.